When a queued file load finishes but its item has no sound attached, the item is never removed, so the queue stalls behind it. Failed and cancelled loads also keep their web request alive. The queue should always advance and release abandoned requests.

In the update loop, the head item stays in m_items until a callback removes it. A cancelled item is dropped whether or not it has a sound. A finished item, on success or failure, is dropped only inside the `item.m_sound != null` branch. So if its sound was cleared, it stays at index 0 forever and nothing behind it loads. The fix is to remove it after the callback, whether or not a sound exists. I also update the FileItem summary so it no longer says removal depends on a callback.

The WWW is never disposed on the cancel or failure paths, so each abandoned request keeps its resources. On cancel I dispose it when it is non-null, because a cancelled item may never have started loading. On failure it is always non-null, since it was checked for completion. On success I leave it alone, because CallbackAboutGettingMusicSuccess receives item.m_www and probably uses it afterwards. That receiver still needs a look. A test should queue an item with a null sound, let it finish, and check that the next item still loads. It should also check that cancelled and failed requests get disposed.